The C# formatter mishandles three cases. Target-colon spacing is applied to attributes that have no explicit target, which should be skipped. Assignment operator spacing is chosen from the operator node's text and falls back to one-character handling when that node or its text is absent. And the else-if rule looks at the wrong preceding node. The formatter should produce correct spacing in all three cases.

For attribute sections, the current check skips the colon-spacing block only when TargetType is AttributeTargets.Value. The real question is whether a target exists at all. An attribute with no target has no colon, so the test should be against AttributeTargetType.None; a Value target does have a colon and should be spaced. For assignments, isOneCharOperator reads element.Operator.Text. That node can be null, or its text can be missing, and then the default of true silently picks one-char spacing for operators like +=. The AssignmentOperator enum is already the source of operatorTokenType, so I'll derive the text from it via CStatementCodeGenBase.GetAssignmentOperatorText. I still need to check that this helper covers every enum value.

For the else-if rule, PreviousNode may not be the syntactic sibling; PreviousSibling is what tells whether this if directly follows an else. Tests should cover: an untargeted attribute left untouched, a targeted attribute with colon spacing applied, compound assignments built without operator text, and a stand-alone if next to an else-if chain.